The loop that fills the "change to" submenu names its item variable pelmeTraMenuItem, which echoes the type prefix and reads poorly. Related files are getting plain, descriptive local names. This loop should match, so the code reads consistently, with no change in behaviour.

The method clears pbiChangeTo with PELMETRAClearAllItemsAndDispose. It then loops over the menu items returned by MDITabGroupPanel.PELMETRAGetMenuOfContainedTabs, adds each one through PELMETRAAddItem, and shows the submenu only when DropDownItems.Count is greater than zero. The loop variable pelmeTraMenuItem repeats the type name in a mangled case. That adds noise and differs from the plainer names used elsewhere, such as instance, item and colorLabel.

I am only renaming the local to menuItem. It is short, describes what the variable holds, and sits next to the already explicit PELMETRAMenuItem type. I could have used var, but keeping the explicit type matches the surrounding foreach style. The variable is scoped to the loop, so nothing outside it needs to change. No test is needed for a pure rename. A build and a quick check that the submenu still fills and hides as before are enough.